Every UI test fixture repeats the same code to open FormMain before each test and quit it after, and StartTests does it by hand with try/finally. I want one shared per-test open-and-quit so fixtures stay short and consistent, and a new fixture cannot forget to quit the form.

Right now NetFilterTests, ProtectionTests and JobsTests each keep their own FormMain field with Open and Quit methods that call Ui.Open and Ui.Quit. StartTests opens the form inline and quits it in a finally block. I'll put the field and the two methods in an abstract base class, FormFixture, with [SetUp] and [TearDown], and have all four fixtures inherit from it. The field is protected so the tests keep using form unchanged.

NetFilterTests is the tricky one because it also clicks button_netfilter_clear after opening and before quitting. I'll keep a single ClearRules method marked with both [SetUp] and [TearDown]. NUnit runs base-class setups before derived ones and derived teardowns before base ones, so the clear runs after the form opens and before it quits. I'm relying on that ordering. The tests should pass as before, and the main thing to confirm is that the netfilter rule list starts empty in each test.